Every call to a shared manager (InGame, Course, SoundManager, InputManager, GUIManager, PutterPowerControl) spells out the full generic singleton base, as in Framework.SingletonBehaviour<InGame>.Instance. This is long, hides what the line actually does, and makes the ball, camera, putter and hole scripts hard to read and review. I want game code to reach these managers through their own type name, for example InGame.Instance or SoundManager.Instance. The same objects must be reached at the same moments, with no change to gameplay, sound or input.

In the ball controller, each reach into a manager is written as Framework.SingletonBehaviour<T>.Instance. That covers the hole-distance baseline taken from Course's m_holeCatcher, the per-frame distance check, the SoundManager calls for hit, collision and trigger sounds, the rolling volume scaled by SoundLevel, and the FinishedShot and CloseCall calls on InGame. The logic around these calls is fine: the close call still fires once per shot because of m_closeCallThisShot, and Freeze runs before InGame is told. The problem is only how the calls are written. The generic prefix is longer than the useful part of the line.

The likely cause is that callers name the generic base directly instead of the concrete manager. If each manager derives from SingletonBehaviour<itself>, C# lets the inherited static Instance be reached through the derived type name. In that case InGame.Instance resolves to exactly the same static member as Framework.SingletonBehaviour<InGame>.Instance. I still need to check that each of these managers really inherits that way, and that none of them declares its own Instance that would shadow the base one. If either check fails, the short form could compile but point at something else.

One option is to cache each manager in a field during Start. I don't want that. It changes when the lookup happens, and it could keep a reference to a torn-down instance. Another option is to add forwarding static properties on every manager, but that duplicates what inheritance already gives. Writing the type name directly keeps lookup timing the same as now, since Instance is still read at each call site, and it needs no new code in the managers.

Edge cases. In CameraController, OnDestroy checks hasInstance before detaching. That check must use the same inherited static, InputManager.hasInstance, so the teardown guard works as before. That file also registers with Attach.Invoke(new Framework.Subject<InputEvent>.nFunc(InputNotify)). Calling Attach(InputNotify) with the method group should be equivalent, because the compiler builds the same nFunc delegate. Detach with the method group should still match on removal, since delegates compare by target and method, not by instance. I want to confirm how Attach and Detach are declared before relying on that. The SoundManager argument expressions stay as they are: the impact clamps, the pitch remap, and force.magnitude over half of m_maxPutterForce.

Other files need the same treatment so the codebase stays consistent. That includes the putter assembly, the trivia and standard hole scripts, the camera, the pointer, SetPositionFromBall, HoleScript, and the GUI reactions. Some other scripts probably use the long form too, so I'll search for Framework.SingletonBehaviour< across the project and convert every hit. The base class itself should stay as it is.

For testing, the main check is that everything compiles with no ambiguity errors. Beyond that, behaviour should be identical. A putt should play the hit sound scaled by force and end with FinishedShot once the ball stops. A slow ball passing near the hole should trigger CloseCall only once per shot. Dropping the ball in the hole should reach BallInHole. Dragging the camera should still respond to input. Leaving the scene should detach from InputManager without errors when the manager is already gone.